Cancelling uploaded papers for one exam plan also wipes the upload records of those papers under every other plan, and a comma-separated list of paper IDs is not handled per paper. Cancelling should remove only the records for the given plan and each listed paper, leaving other plans untouched.

The CancelUploadPaper handler runs a single delete on talnoza_uploadpaper_record filtered only by paperid, and it binds the whole paperIDs string to that parameter. The planID is ignored, so a paper uploaded under two plans loses its record for both. Also, the comma-joined list is passed as one value, which probably never matches a multi-paper request correctly. I'll add EXAMPLANDETAILID=@EXAMPLANDETAILID to the where clause and split paperIDs on commas, running the parameterized delete once per ID. That keeps the statement parameterized rather than building an IN list into the SQL.

The test uploads the same two papers under two adjacent plans through TALNOZA_UploadPaper, cancels for the first plan only, and checks the table. The records should be exactly two, both belonging to plan+1. Random IDs keep runs from clashing with existing rows.